The guild management inner frame needs to catch up with the shared callback helper. Its two callback registrations, one for the member-list load response (OnMemberResponse) and one for tapping another member's row (OnMemberItemReaction), still use the older call shape that does not say which object the callback targets. Sibling guild and ranking screens already use the form that does, so this screen now lags behind the helper's current signature. The management view should again load guild members and respond to member item taps as it did before.

In the management frame, when the cached a_vGuildMembers list is null or empty, I start DoAPI_GUILD_LOAD_MEMBER and pass it a delegate built with CreateEventDelegate("OnMemberResponse"). When rows are filled in, every member except the local account (matched on a_lSerialNO) gets a delegate from CreateEventDelegate("OnMemberItemReaction", vGuildMember[i]). Both calls give only a method name and optional arguments, with no target object.

Other callers in the project, such as TM_TotalRankingItemCtrl and TM_GuildInfomationInnerFrame, already call CreateEventDelegate(this, "MethodName", ...) with the receiver first. So the helper now probably expects the target explicitly, and the old calls here either no longer compile or bind to the wrong overload. The fix is to pass `this` as the first argument in both places and keep the method names and the member argument unchanged. I'd rather match the form the sibling screens use than add a compatibility overload back into the helper, since that would keep two calling styles alive for no benefit.

The control flow stays the same. The cached-members branch still calls OnMemberResponse directly with TM_Util.ListToArray. The local player's row still gets a null event, and that branch still copies the member's a_eMemberPosition into a_vGuildPersonalInfo.a_ePosition. The receiver is this frame, and OnMemberResponse and OnMemberItemReaction are defined on it, so name lookup on `this` should still resolve them. I should check that any other CreateEventDelegate calls in this file use the new signature too. I should also check that OnMemberResponse's parameter list still matches what DoAPI_GUILD_LOAD_MEMBER delivers, because the notice API's callback shape changed elsewhere in this same effort.

A test should open the management frame twice. The first time, with an empty member cache, it should confirm the load request fires and OnMemberResponse fills the grid. The second time, with a populated cache, it should confirm the same result. It should then tap another member's row and confirm OnMemberItemReaction receives that member's data, and confirm that the player's own row has no reaction attached.